Several local variable names in the rune slot UI code are misleading. Loop variables that hold an `Item` are called `id`, which is confusing next to methods that take real integer ids such as `UnEquip(int idWand, int id)`. The saved wand index is called `activateWand`, which reads like an action rather than a stored value. These names should say what they hold, so the sprite refresh and unequip logic is easier to follow and maintain. Behaviour must stay exactly as it is. The same naming tidy-up applies across the other inventory, mouse-hover and spawning scripts.

In `RuneSlot`, `RefreshEquipRune` and `RefreshImages` loop over `equipment.GetRuneEquip()` and the per-wand getters with a loop variable of type `Item` named `id`. They compare it with the passed rune or take its sprite into `listSlot1`, `listSlot2` or `listSlot3` at the running `counter`. `UnEquip` has an `int id` parameter, so `id` means an integer index in one method and an `Item` in the others. That is the confusion I want gone. `UnEquip` also stores `Equipment.activeWand` in `activateWand` before the try block and writes it back in `finally`. The value is the wand that was active before the call, so `previousActiveWand` describes it better than a name that sounds like a verb.

I am renaming the `Item` loop variables to `item`. Nothing else in these methods uses that name, so it cannot clash, and it matches the `equippedItem` style I am using in `InventorySlot`. I am not restructuring the switch on `Equipment.activeWand` or merging the three nearly identical loops in `RefreshImages`. That would change more than naming, and this pass should change no behaviour. The `int id` parameter of `UnEquip` keeps its name, because it really is an index and callers probably rely on the signature.

These are purely local renames, so nothing outside the file needs to follow. The edge cases to keep intact are the `counter` increments, the `default: case 1:` fallthrough, and the restore of `activeWand` in `finally`. A test should pin down that `RefreshImages` still assigns the same sprites to each wand's slot list. It should also check that `UnEquip` leaves `Equipment.activeWand` unchanged after it returns, including when the removal throws.